The UI test classes each carry their own copy of the same plumbing: reaching Friend/Private controls by name, raising a control's event, running a window's handler, and answering the message boxes a click opens. The copies have already drifted. The print tests poll on a different interval, look up fields as well as properties, and clean up their timer differently from the calculation, prices and FrmAll tests. I want one shared behaviour that every test class uses, so a fix to how dialogs are answered or controls are found applies everywhere. The tests themselves should still check exactly what they check now.

Today PrintTests defines its own Hidden binding flags and three private helpers. Ctl tries a property by name and then falls back to a field. Raise invokes a Control method such as OnClick through reflection. Answering starts a 200 ms timer that closes every MessageBoxForm, collects its msgbox_text, and disposes the timer in a Finally. The handler picRiscaldante_Click is reached through a separate GetMethod call written inline. CalculationTests, PricesTests and FrmAllTests each have their own Press with a 100 ms closer. Theirs looks up properties only, stops the timer without a Try/Finally, and in PricesTests also hands other modal dialogs to an onDialog callback.

The cleanest approach is one Friend module in the test project that holds the union of these behaviours. Ctl keeps the property-then-field lookup, since the print tests may rely on the field fallback. Answering adds the optional onDialog, keeps the Try/Finally disposal and uses 100 ms. Raise gets an optional event name defaulting to OnClick. Click runs a window's handler by name, and Num stays alongside. I prefer a module to a shared base class because a module's members can be called unqualified, so each test keeps reading as Ctl, Raise and Answering. I keep each class's Press as a one-line wrapper where it exists, because the tests read well through it.

The print tests' polling interval drops from 200 ms to 100 ms. That should only make the boxes close sooner. The calculation and FrmAll tests gain the field fallback and the guaranteed timer disposal when an action throws, which should not change their results. The onDialog branch fires only on modal forms when a callback is supplied, so callers that omit it keep their current behaviour. Because msgbox_text now goes through CStr everywhere, the collected texts are always strings.

In this file I remove the System.Reflection import and the private helpers, and route both picRiscaldante_Click calls through Click. The same cleanup applies in the other three classes. What the tests must pin down stays unchanged. CalculatedHeating must still produce a non-empty TextBox210, and SheetWithoutResultIsRefused must still collect exactly "Press Calc to get data and then Print". Every test should still pass.